Several local variables and parameters in the world editor tools have misleading or misspelled names, such as "allSilbingsMatching", "titleColumn", "groupId" for a tile id, and "array". Readers misjudge what the code does. Rename them to say what they hold, without changing behaviour.

In this slider property, the loop compares every selected tile against the first one through sameValue. It clears a flag when any tile differs, and the flag decides whether AltInteractable is on for multi-selections. The flag is called allSilbingsMatching. That name is misspelled, and it is also wrong, because the loop checks values, not siblings. I'll call it allValuesMatching. The same problem appears elsewhere in the tools. A column variable is spelled titleColumn. A quick-tile id is named groupId even though it is passed to SelectTile and TileData.GetParameters. The sprite-select constructor takes a System.Array parameter named only "array". In OnScroll, a temporary is used just once, so I'll inline it.

The renames are local identifiers only, apart from the constructor parameter. Positional callers don't care about that rename, but any call site passing the argument by name needs a look. Behaviour must stay identical. The existing tests, or a manual check, should still confirm that AltInteractable is true only when more than one tile is selected and their values differ.